In the EEPROM code, the variables that hold a file's memory-space extension (for example ".xmem") have misleading names, lowerCaseFileName and split. Readers take them for a whole file name or a split result. They should say what they hold, so the parsing logic is easier to follow and check.

The memory-space lookup takes the second-to-last extension of the file name, lower-cases it, and stores it in lowerCaseFileName. It then switches on known values such as ".xmem" and rejects any other value ending in "mem". The name suggests the whole lower-cased file name, which makes the "a.ymem.bin" versus "a.bin" comment and the EndsWith("mem") check look wrong at first glance. The prefix-stripping code in the other Eeprom file has the same problem: it calls the extension of prefix split. I'll rename both to memorySpaceExtension so the two places read alike and the name matches the value.

This is a pure rename. The expressions, the switch cases, the empty-string case for "a.bin" that returns null, and the exception message all stay the same. No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test could pin down that ".xmem" maps correctly, that an unrecognised "*.qmem" throws ArgumentException, and that a plain ".bin" yields null.